The add-friend window test only covers the happy path: it types a recommended player's name and adds them. Nothing checks that pressing add with the name field empty is refused with the "search condition cannot be empty" tip. That refusal should be exercised in both the unit test and the launcher's scripted walkthrough.

Right now the test waits for the first recommended entry under imglistDT to become active. It then sets the inputName field to that player's name and clicks btnpreciseAdd. The empty-name branch of the add button is never hit, so a break in that validation would go unnoticed. Before filling the field, I'll click btnpreciseAdd and assert that the log contains "main.lua: tip (1) 搜索条件不能为空". The field is probably empty when the window opens, but that is worth confirming.

The button has a cool-down (100 ms according to the comment I'm adding), so a second click straight after the first would probably be swallowed. I'll wait CombatTests.Frames(0.2f) before typing the name and clicking again. That is simpler than resetting the button. The launcher walkthrough needs a matching step. A new case 1 presses add on the empty field, and the later cases shift up by one. Its header comment also needs to describe the refused add.